The arena's diagonal-movement test only presses up and left, and for that case it expects the animator's `moveX` to read 0. That is also what an unset float reads, so the test would still pass if `moveX` were never written. It should cover a diagonal whose horizontal animation value is non-zero, so that a broken `moveX` makes it fail.

Right now the test holds W and A and steps the scene once. It then checks that player1's x velocity is -5/√2 × .85 to four places, that `isMoving` is true and that `moveX` is 0. After releasing both keys and stepping again, it checks that the y velocity has decayed by another .85 and that `isMoving` is false. The weak point is the `moveX` check: 0 is the parameter's default, so it cannot tell a correct write from a missing one.

I'll switch the held key from A to D. The expected x velocity becomes +5/√2 × .85 and `moveX` becomes 1. Keeping A and expecting -1 looks tempting, but the old expectation of 0 for left probably means the controller reports left that way, so I'd have to check its code before relying on a negative value. D also has to be released in place of A, or the release step would leave input held and `isMoving` would stay true. The y-decay and `isMoving` checks after release don't depend on horizontal direction, so they stay as they are.